Several helpers in the suspect-tracking utilities store a value in a local variable only to return it on the next line. This adds noise without clarifying anything. Tidy these spots so each returns its result directly, with behaviour unchanged, in line with similar cleanup elsewhere in the plugin.

In this utils class, one method deserializes the stored property into a List<CustomPolygonData> through Serializer.Deserialize and assigns it to a local configuration that it then returns. Another calls Configuration.Instance.GetAssociatedProperties for the camera item with SuspectTrackingDefinition.CameraConfigurationTabPluginId, stores the result in properties, and returns that. Neither local is used for anything else, so both can become direct return statements. The early null returns and the null return at the end of the first method stay as they are.

This is a pure readability change and is the same pattern I am applying in the polygon model and the admin user control. There, I drop the temporary point and data locals, the redundant tag variable, and a pointless null assignment before reassigning polygon. No evaluation order or exception path changes, since each expression is still evaluated exactly once. Existing tests on loading polygon configuration and camera properties should pass unchanged. At most, a test could confirm that a serialized list round-trips and that a missing property still yields null.